In the entry editor grid, a row whose quantity cell is blank or not a number stops reading that row. The flag, item id and item name then stay at their empty defaults, and the row checks run on wrong data. A bad quantity should count as zero, and the rest of the row should still be read.

Right now the row handler reads the quantity cell with Convert.ToDecimal inside a try block, then reads flag, itemId and itemName with Convert.ToString. A DBNull, empty or non-numeric quantity probably makes Convert.ToDecimal throw. That skips every read after it, so the later checks see the empty defaults instead of the row's real values. The same failure shows up in other forms, such as AccrualForm2, RecordEditForm3 and CalculationForm.

I could wrap each read in its own try, or parse the quantity inline with decimal.TryParse. Both would fix only this one form and repeat the logic in many places. A shared ValueConverter.ToDecimal gives every grid the same tolerant handling, so I swap it in for the decimal reads here and in the other forms. I still need to confirm that it returns zero for null, DBNull and empty or unparsable values, and not something else. A test should check that a row with a blank quantity gives a quantity of zero while flag, itemId and itemName still hold the row's values.